The desktop client is hard-wired to the production airline site, so it cannot be pointed at a staging or local server without a rebuild. That blocks testing crew chat, notifications and the position uplink against anything but the live site. I want the site address to be overridable at launch through the GALSAVAN_SITE_URL environment variable, with production still the default when it is unset. The app controller must also keep its current behaviour after the reworked core library: an invalid key still signs out only when no flight is running, and cancelling a flight the server has already closed still clears it cleanly.

Today SiteUrl is a const string holding the production address, and that is the only place the client learns which site to talk to. A const cannot be read from the environment, so I am turning it into a static readonly field that reads GALSAVAN_SITE_URL and falls back to the production address through ??. Only an unset variable falls back. A variable that is set but empty or malformed is taken as it is, so I want to look at how SiteUrl is consumed, including the trailing slash a relative-path base URI expects. The switch from const to static readonly also means I need to check that nothing uses SiteUrl where a compile-time constant is required.

The core library's API is changing around the controller, and the controller has to follow it. The error kinds are being merged. AuthInvalid, and on the uplink side AuthExpired, become a single Auth kind. NotFound, and the uplink's ServerClosed, become FlightGone. In the command error handler I match ApiErrorKind.Auth, still only when _session is null, so a running flight keeps its state. In the cancel path I swallow FlightGone as "already evaluated" before purging the outbox. The sample filter's result field is now ok, which is probably a tuple element, so OnTelemetry checks that instead of Accept. FlightEngine.OnTime's result exposes Minutes rather than MinutesLate, so the status payload reads that field and keeps the JSON key "late". The uplink's FlushAsync now works against a time budget instead of an attempt count, and its status field is PendingPositions. I still need to check whether the controller passes a count to FlushAsync or reads Pending anywhere.

Tests should pin down several things. When the variable is unset, the default site is used. An Auth error with no session signs out, and the same error mid-flight does not. Cancelling a flight the server reports as gone still purges its outbox rows. A rejected telemetry sample leaves _telemetry unchanged.